The companion UI code has accumulated some redundant noise that makes it harder to read and maintain. The food-offering list casts the player to a base type before asking for its inventory. The speaker-name header keeps a second variable that only mirrors an existing width limit. The window-size calculation wraps an integer ternary in an explicit float cast that isn't needed. I'd like these three spots tidied so the code says only what it means, with no change to what players see or how the windows behave.

In the food-offering branch, `p` is cast to `Humanoid` only to call `GetInventory()`. `p` is probably a `Player`, which derives from `Humanoid`, so the method is already reachable without the cast. Still, I need to confirm what `p` is typed as where it is declared before I drop the cast. If it is a `Player`, the call resolves to the same method and the `Where(Gear.Food)` filter gets the same items.

In the speaker header, `limit` is computed from `speechLeft`, `speechWidth` and `textLeft`, and `twoLine` is set to the same value in the same declaration. Nothing changes `twoLine` before its only use, which is the editing-name width `Mathf.Max(38f, twoLine - 48f)`. So I can use `limit` there and delete `twoLine`, and the rename field stays exactly as wide as before. The name suggests someone once meant to allow a two-line layout. I'm not going to build that now. A variable that silently equals another one only misleads readers.

For `windowSize`, the width argument is `(float)(page == Page.Settings ? 570 : page == Page.Shrine ? SpiritShrine.Width : 350)`. If `SpiritShrine.Width` is an int, the ternary is an int, and it converts implicitly to float when passed to `Mathf.Min(float, float)`. If `Width` is a float, the ternary is already a float. Either way, removing the cast gives the same number, and the height expression next to it already works without one. I'll check that `Width` is a numeric type, not something with a custom conversion, before relying on that.

None of this should change behaviour, so the checks are about sameness. The food list should show the same items and the same "no food" message. The rename field width should match the old width at several speech widths. The settings, shrine and talk windows should open at the same sizes, including when the screen is narrow and `screen.x - 12f` is the smaller value.